Several helpers in GameUtils store a result in a local variable and then return that variable on the next line. This happens in the type lookup helper, the AddScript overloads, the special-character filter, PercentileCount, the branch that returns the data-analysis string, and the rounding helper. The extra locals make these small helpers wordier than they need to be and add noise when reading or reviewing the file. I want each of them to return the expression directly. Every method must keep exactly the same behaviour, signature and return values, including returning null when a type name does not resolve.

Each helper in question computes a value, assigns it to a local such as ret, comp, output, rate, heroSid or number, and immediately returns that local. No local is read twice, logged, or checked before the return. So the temporaries carry no meaning. They are leftovers that make the methods longer and hint at some later use that never comes.

My approach is the smallest one: inline each expression into its return statement. I could also tighten other things the code suggests. I could add an early null check in AddScript, since the comments there say a name that cannot be resolved reaches AddComponent as null. I could also pull the long regex character class into a named constant. But either of those changes behaviour or scope, and this task is purely cosmetic. The existing comments about the null-return path in the type lookup and AddScript stay as they are, because they still describe the code accurately after the inlining.

One case needs care: the rounding helper computes `v >= 0.5f ? ++floorNumber : floorNumber`. The pre-increment sits inside the conditional, and its value is what gets returned. Moving the conditional into the return keeps the same evaluation, because floorNumber is a local that is not used afterward. The result is identical. In PercentileCount the cast order `val * (float)Math.Pow(0.1,_count)` stays the same, so the float arithmetic and any rounding quirks are unchanged. In the special-character filter the pattern string, the replace argument and RegexOptions.IgnoreCase are carried over verbatim. The only change there is dropping the local output. In the data-analysis branch, the else path now returns model.DataAnalysisBy(style) directly, and the fallback string.Empty below it is untouched.

The Transform and MonoBehaviour overloads of AddScript still forward to the GameObject version, and they still return its Component unchanged. A null transf or mono still throws on the member access exactly as before, because only the assignment goes away. The lookup helper still calls Runtime.GetType with throwOnError false, so unresolved names still yield null.

Nothing outside these methods needs to change. Signatures, return types and parameter defaults such as `_count = 1` are preserved, so callers need no updates. I'll skim the rest of the file for the same pattern, but I'm limiting this pass to the methods listed so the review stays easy.

For tests, a few cheap checks would pin the behaviour down. The rounding helper should return the floor for fractional parts below 0.5 and the floor plus one at exactly 0.5 and above. PercentileCount should give the same float for a handful of inputs and `_count` values. The filter should strip the same characters as before when given the same replace string. AddScript with an unknown script name should still pass null to AddComponent, and the type lookup should still return null rather than throw.